Loading a save made before the blacksmith's data gained its make-tools and make-armament settings leaves that blacksmith making neither tools nor armament. Loading from the pause menu in a running game has a second problem. The villagers are taken again from the game's pool, and they can carry skills, and probably goods, left over from whoever used those pooled objects before. After any load, older blacksmiths should make both tools and armament, and each villager should have only its own saved skills. We need a test that guards both outcomes.

The blacksmith's save data now carries `makeTools` and `makeWeapons`. In older saves these fields are absent. The binary formatter leaves a missing optional field at its type default, which for a bool is false. So a blacksmith from an older save comes back with both switches off and never produces anything. Giving the fields initialisers does not help, because deserialization skips constructors and initialisers. The right hook is an `[OnDeserializing]` method on `BlacksmithSaveData` that sets both to true before the stream is applied. A newer save then overwrites them with its stored values, and an older one keeps true, which matches how a blacksmith behaved before the switches existed.

Villagers are `PooledObject`s. Their reset clears state such as `happyThought`, `paralyzed` and `travelPath`, but not `skills`. When a load from the pause menu shuts the current villagers down and reuses them, the old skill lists survive, and the loaded villager's skills are probably appended to them. I'll clear `skills` in that reset. Shutdown should also call `DestroyResources()` so a villager returned to the pool mid-haul doesn't keep the goods it was carrying. That is why the test loads while haulers are moving.

The test needs a real older save. I don't want to keep a binary fixture that drifts from the current types. Instead I'll save a fresh game and read the world file back with `BinaryFormatter`. Then I write it again with a `SurrogateSelector` that uses a surrogate for `Blacksmith.BlacksmithSaveData`. That surrogate writes every instance field except those marked `OptionalFieldAttribute`. This depends on the two new fields carrying `[OptionalField]`, which I still need to confirm. The surrogate only serializes, so `SetObjectData` throws.

The steps are these. Start from the town save. Build a blacksmith at 41,31 using `ProductionTests.Build` and assert that it exists. Save to a new slot, then record each villager's skill names keyed by guid. Delete every save directory except the new slot, so the single `SaveLoadOption.clickable` press picks that slot. Rewrite its world file as an older save. Then, in the same run, press Escape, open Load, choose the slot, confirm, and wait 30 frames. For edge cases, `skills.data` is a backing array that can be longer than the list, so I compare only the first `Count` entries. The villager count must match the saved count, so a pooled object can't slip in or go missing unnoticed.

The test asserts three things: `MakeTools` and `MakeWeapons` are both true on the loaded blacksmith, the worker count is unchanged, and each villager's skill names equal the recorded ones for its guid. The carried-goods fix has no direct assertion. It is exercised by loading mid-haul, and a stray resource would probably show up in later save or load behaviour.